Two Android problems need fixing. An entry marked Uppercase does not act as a normal text field, because it carries only the caps flag and no text input class, so the keyboard and input can be wrong. Speech recognition can also crash when partial results come back without a match list.

In the renderer, when rootView.Uppercase is set, Control.InputType is given only InputTypes.TextFlagCapCharacters. On Android the flags in TextFlag* change an input class. They do not stand alone, so with no class set the field probably gets no proper text keyboard, or one that ignores the caps request. I want to OR in InputTypes.ClassText so the field stays plain text and also capitalises characters. I could instead OR onto the existing InputType, but that could bring along class bits I don't want, so an explicit ClassText is the plainer choice.

In OnPartialResults, GetStringArrayList for ResultsRecognition can return null, and the foreach then throws. A null check around the loop leaves sm empty, and the rest of the handler goes on as before. A test should cover two things: an Uppercase entry shows a text keyboard with caps, and a partial-results bundle with no recognition list does not crash.